The simulation's frame-stepping waits can spin forever. Waiting for a note's time in `Program.Hit`, waiting for the result screen's submit panel while answering talk and card prompts, and waiting to get back to the main scene after a result all loop with no limit, so a stuck scene or stopped music hangs a run or a test instead of failing it. The tests also keep their own private, capped copy of the same wait. I want one bounded wait that both the program and the tests share, and the return-to-main wait should expect the right scene for story mode.

Right now `Program` has three open-ended `while` loops that call `Frame()` until some condition holds. `Hit` loops while `music.time < time + offset`. The result flow loops until the active scene is "Result" and `submitPanel.activeSelf` is true, typing out talk lines and picking a card along the way. After `PrintResult`, it presses Return and loops until the scene name ends with "Main". None of them has a frame limit. If the music never reaches the note time, or a scene never loads, the process just keeps stepping frames. The test class works around this with its own private `RunUntil`, capped at 5000 frames, but `Hit` and `Play` are called from tests too, so a test can still hang inside them.

My fix is to move the bounded wait into `Program` as a public static `RunUntil(Func<bool> isDone)`. It checks `isDone` before each frame and gives up after 10000 frames. I'll rewrite the three loops with it and have the tests call `Program.RunUntil` so there is only one definition. I'm raising the cap from 5000 to 10000 because `Program` now drives whole plays through this wait, and the longer plays need more room. The doc comment will describe the cap as about 200 seconds of play. I won't have `RunUntil` throw when it gives up. Some test waits are followed by an assertion on the same condition, so a timeout there already surfaces as a normal failure rather than a hang.

The talk loop needs care. Today it reads `talk = talkText?.text` before `Frame()` and compares it with `talkText.text` after. That is how it detects "stayed the same for a frame" before printing and pressing Return. Inside a predicate that runs before each frame, I flip the order. First I compare the `talk` captured on the previous call with the current text. Then I store the current text for the next call. The `talk` variable moves out to a closure, starting as null, next to `shownTalk`. The effect is the same: each check compares the text across exactly one frame. The predicate returns the old loop's exit condition at the end, after the talk and card handling, so that handling still runs on the last frame, as it does now.

In `Hit`, the loop becomes `RunUntil(() => music.time >= time + offset)`, which is the exact negation of the old condition. The key press and the final `Frame()` stay as they are.

The wait after the result currently accepts any scene ending in "Main". I'll make it exact: "StoryMain" when `User.Instance.isStoryMode`, otherwise "Main". That way a story play can't count as finished in the wrong scene. I should still check that `isStoryMode` is still set correctly at that point in the flow.

The test call sites change only in name. Every test that waited on `Scene`, `music.time`, `resultData.miss`, `music.isPlaying` or `gameOverAnimation.IsPlaying` now goes through `Program.RunUntil`. Some of their existing asserts, such as `Assert.Equal("Result", Scene)` after waiting for Result, already pin down that the wait ended because its condition held and not because it hit the cap. That matters more now that the cap is higher. The auto-play test and the Break2/Wakcho2 test run long songs, so they are the ones to watch: they must still reach "Result" within the new limit.